The WoE view-model file has several using directives for namespaces it doesn't appear to use, among them STATISTICA.NET.Include, the SAI core classes, WoE.Enums, TreeLearners.ViewModel and Steducation.Include. They clutter the file, add needless project coupling and can cause ambiguous name lookups. The file should import only what it uses, and behaviour should stay the same.

This file imports STATISTICA.NET.Include, AlreRen.STATISTICA.SAI.Core.Class, AlreRen.STATISTICA.Solution.WoE.Enums, AlreRen.STATISTICA.Solution.TreeLearners.ViewModel and AlreRen.STATISTICA.Steducation.Include, and probably none of them is referenced in the body. The same cleanup is going through the WoE and DataMinerNodes code. In other files, trimming imports has come with fully qualified names for ViewModelBase and Window. So dead imports here are not harmless: they widen lookup, pull in dependencies such as the TreeLearners and Steducation projects, and can hide clashes. The lowest-risk step is to delete only the directives that are clearly unused. I keep the rest, including the STATISTICA root, Command, Model, Support and Xml.Serialization, and I don't add aliases unless a clash appears.

Before I drop each directive I need to confirm that no type in this file resolves through it. Enum values and extension methods are the easiest to miss, and WoE.Enums is the one most likely to hold something still in use. After the change, a build must still compile this file with no new ambiguity errors. Runtime behaviour should not change, so no new test is needed beyond the existing build and the WoE tests passing.